In the messenger flow, the dialog saying the special visit can be bought in the shop should close on the back key, just as it does on its close button. The dialog's animator should also report its current state by name, even when no name has been hashed from a string yet.

Today the messenger test dismisses Dialog_20 by tapping its CloseBtn, so the back-key path through that dialog is never exercised. It also never checks that the dialog's Window animator is in a state whose name can be read back. Back-key handling probably goes through the same close logic, and the state name check probably relies on the engine mapping a hash to a name. That mapping may only work after some code has hashed that name from a string. On a fresh run nothing may have done so.

I want a test helper that presses Escape for one frame and then waits, matching how the tap helper waits. The test should assert the Window animator's current state name is "CheckDialog", press back, and assert Dialog_20 is no longer shown. The later shop, still and topic assertions should hold unchanged. The name lookup on the engine side still needs a look.